Finishing the last sub-episode of an episode sends the player to the wrong place. From 10012, with 10021 and 10022 present, it goes to 10022 and skips 10021. It should go to the first sub of the next episode. Also, a new episode's progress record keeps one slot choice no matter how many decoration slots it has, when each slot should start out empty.

In MoveToNextEpisode, when currentEpisodeCode + 1 does not exist, the code adds 10. That keeps the sub number, so 10023 lands on 10033 and 10012 lands on 10022, skipping the first sub of the next episode. Since lastEpisodeCode follows the move, this also changes what IsAbleToEnter allows. I will not keep the +10 arithmetic. I will build the target from GlobalFunctions.GetEpisodeCode(currentEpisodeNo + 1, 1), check that it exists in dicEpisodeProgressInfo, and use that same value for the move. The XML summary needs to say 10031 instead of 10033. A test should start at 10012 with 10011, 10012, 10021 and 10022 present, and expect 10021 and a true result. The existing test that expects false and 10012 should still pass.

The EpisodeProgressInfo constructor only passes nSlotCount as a list capacity, and the initializer adds a single -1. So selectedSlotItems has one entry whatever the slot count. I will fill it with one -1 per slot instead. Saved data can still hold more entries than an episode has decoration slots. The loop in EpisodeData that applies the saved entries should probably stop at the last slot rather than index past it, and keep only the error log.